The multiplayer tests leave several game behaviours unchecked. Watching a match is only tested through a direct start-game call, not the way players do it: opening another player's space and choosing Watch or Join from there. Nothing checks that Back needs a second click to leave a match. Nothing checks that snake-to-snake collisions hit the other snake's body but not its head. Nothing checks that the respawn panel names the cause of death, whether the map boundary or a named killer. These are user-visible rules and regressions in them would go unnoticed, so the suite should pin each one down.

Today Job6 enters witness mode by calling EnterMainGame.Inst.StartGame with Alice's role ID and a false flag. That skips the lobby UI entirely. It never touches the other-player space panel, where the Watch and Join buttons live under Lobby/OtherSpace/Container/WatchAndJoin/InGame. The respawn test only waits for the panel and its button before clicking respawn. Nothing reads UI/ReSpawn/Panel/KillerTips, so a wrong or empty death message would pass. No test exercises InGameSceneMP.OverlapAnyOtherSlitherBody directly.

For Job6 I want to drive the real path. SocialTests already has a private OpenSpace helper that pops up Lobby/PlayerDetail and invokes a PlayerSpaceButton with an ID. I'll move it into TestScenes as a public static so both suites share it, rather than copy it. After opening Alice's space I wait until the InGame group is active in the hierarchy, because it probably only appears once her in-game state is known. Then I click Watch. The existing assertions still hold afterwards: witness mode, a local slither that is not a SlitherPlayerMP, the panel, and the stacked flowers. I'm renaming the test because it now covers more than watching.

Leaving a match is the second half. The first click on UI/Back must not leave, and the active scene must still be "MultiPlayer". That first click probably prompts or arms the exit, but I'll only assert the scene name. The second click should bring me back to "Lobby", and I wait for that rather than assert at once, since the scene load isn't instant. From there I reopen Alice's space and click Join. This time the local slither must be a SlitherPlayerMP. The last HttpRequestStartGame the fake lobby received must carry join set to true. That request is what tells Watch and Join apart on the server side, so it is the part worth checking.

For the boundary respawn I add one wait: KillerTips must read Localization.HitBoundTip before I click respawn. I use RunUntil and not an immediate assert, because the text may be filled in a frame after the button appears.

The collision test is new. I enter a match and wait for a bot whose name starts with "Wanderer". I set its Body.InArea to true so its points count for overlap, and wait until it has more than 8 points so there is a real middle and a real head end. Then I check both sides of the rule. First, my head placed at the middle point must report the other snake's Id. Second, my head placed just past its head point, 0.3 of its Width along the direction from points[1] to points[0], must report 0. That second case is the edge that matters. A naive check that includes the head points would count a head-on touch as a body hit. The offset stays well inside one width, so only skipping the head explains a zero.

Last, I fire a local RpcKiller naming the other snake. I assert that KillerTips equals HitSomeOneTip formatted with that snake's Name, which ties the killer ID to the name shown to the player. The production side of all this still needs a look. Someone has to confirm that the Watch and Join buttons exist at those paths, that Back uses a two-click exit, that OverlapAnyOtherSlitherBody skips head points, and that the RpcKiller handler formats the tip. These tests assume all of it.